The timed-automata tests repeat the same verification steps (parse the spec text, take its single assertion, initialise it, select the engine, run verification) in two places. One copy already sits inside a timeout-guarded background task. I want one shared way of doing this, so both tests verify the same way and a later change to the setup only has to be made once.

Right now the first test method builds its XML text and then does the verification inline: it creates a `Specification` from the text, takes `spec.AssertionDatabase.Values.Single()`, calls `Initialize(spec)` and probably goes on to set `SelectedEngineName` and call `RunVerification()`. The parameterised test further down repeats that exact sequence inside a `Task.Run` lambda and returns the assertion. The two copies can drift apart. That matters more now, because the evolutionary-abstraction code around them is changing: error flags carry over into abstractions, and `FinishedThread` and `JobFinished` now come from one volatile field. The tests should all reach those paths the same way.

I'll move the sequence into a small static helper that takes the text and the engine name and returns the verified `AssertionBase`. The first test returns its result, and the lambda just calls the helper. I'm keeping the `Task.Run` wrapper and the 30-second `Task.WhenAny` guard in the test itself, not in the helper. Only that test needs a timeout, and hiding the timeout would blur what the test checks. Its assertions stay as they are: VALID when `k == 2`, otherwise INVALID, plus the extra checks for `k == 4`. I should check that nothing else in the file still builds and runs a spec by hand and could use the helper too.